The Wind behaviour repeats the same five-way block that zeroes this zone's push vector (windVector1 to windVector5, picked by windNum) in six places: when the second button is off, when the local time scale is zero, when the player is hidden behind something, and in the non-button branch too. The copies are hard to read and easy to let drift apart, for example if a slot is added or one copy is edited and the others are not. I want each of those spots to express "clear my slot" once, with exactly the same runtime behaviour as today.

Right now every place in Update that needs to stop this zone's push on the player runs a chain of five independent ifs on windNum, setting the matching windVector field to Vector3.zero. The same block appears in the button_go2 off path before its early return, in both localTimeScale == 0 paths, in both "player in range but a non-Player collider was hit while Fix is set" paths, and in the else branch where the main button is off. Nothing differs between the copies except indentation and one missing space after an if. That duplication is the whole problem: the logic itself is fine, but six copies of it are six chances to get out of sync.

I'll move the block into one small private method on the class, ClearSlot, and call it from each of those spots. The body keeps the same mapping from windNum 1 through 5 to windVector1 through windVector5. The method has to be added to this class as part of the change, since every call site depends on it. The surrounding statements stay put: in the time-scale paths, windStrengthMin and windStrengthMax are still zeroed right after the call, and in the button_go2 path the return still follows immediately, so control flow does not change.

The code also suggests a bigger refactor: turn the five numbered fields into an array indexed by windNum. I'm not doing that here. The windVector fields are probably shared across all Wind instances and read elsewhere, likely by whatever sums the pushes on the player. I'd still need to check every reader before changing their shape. A helper keeps the fields and their names exactly as they are, so nothing outside this method is affected.

On edge cases, the current chain uses separate ifs rather than else-if. Because windNum holds a single value, at most one branch fires, so an if/else chain or a switch in the helper is equivalent. If windNum is outside 1 to 5, today nothing is cleared and nothing fails. The helper must keep that silent no-op rather than throw or clamp, otherwise a misconfigured zone would start behaving differently. It should also clear only its own slot and never touch the other four, which matters if several zones run at once.

A test should check that, for each windNum from 1 to 5, triggering any of the clearing conditions zeroes only the matching vector and leaves the others untouched. It should check that a windNum of 0 or 6 changes no vector. It should check that the time-scale-zero paths still zero windStrengthMin and windStrengthMax, and that the button_go2-off path still returns without applying forces to rigidbodies.